When the supply/extract air data is calculated per series, each product is created in a system of units taken from the unsaved unit settings. That can probably disagree with the units SetTarget writes its targets in. Products should simply follow the settings' system of units, so targets and product values match.

In the per-series loop, the product for each series is built through IProductFactory.GetProduct. It is given an explicit systemOfUnits, which comes from ISettingsService.GetUnsavedSettings(Of SettingsUnitsData)(Nothing).SystemOfUnitsEnum. The comment there claims this is the user's system of units, the one SetTarget writes in. But it reads the unsaved settings, which probably need not match what SetTarget and the factory's own default rely on. I still need to confirm that GetProduct's default is the settings' system of units. If it is, the explicit argument only adds a second, possibly diverging source of truth, plus an extra settings lookup on every pass through the loop.

The fix is to drop the argument and let the factory pick the units, and to reword the comment to say so. I would rather not point the lookup at the saved settings here instead, because that still duplicates the factory's logic. Other callers that pass systemOfUnits from the unsaved settings probably deserve the same look. A test should check that, with unit settings edited but not saved, a product's values and the targets SetTarget writes use the same system of units.